The menu-flow test still accepts "level 2 has no scene builder" as a pass, which now hides real failures since the single-player table exists. After the menu's choices, it should require that level 2 actually loads, while still checking the chosen avatar.

The test walks the menu, checks the saved prefs for Difficult and LevelToLoad, runs one frame, and checks that text ending in "." is drawn. It then looks up "Avatar" to confirm it shows avatar2, runs 12 more frames, and passes if either "level 2 loaded" or "level 2 has no scene builder" was printed. That second option was a placeholder for when level 2 had no scene. With the table scene now buildable, as the new TableGame setup that calls Start(2) suggests, the fallback would let a broken load pass silently.

I want a direct check: Application.loadedLevel equals 2 after the single frame. That frame probably also swaps the scene, so the menu's Avatar object may be gone by then and Commands.Find("Avatar") could fail. So I grab its guiTexture before running the frame and check avatar.texture.name on the saved reference afterwards. The test should pin both the avatar choice and the level switch without depending on printed log text.